The forms project does not build because several short type names no longer resolve to a single type. In the send-mail form, the editor-reload delegate's `Action` type is one of them. The code should compile again, and sending, forwarding and editor loading should behave exactly as before.

In the forward path of formSendMail, I wrap the editor load in a parameterless delegate typed as plain `Action`. That delegate calls `NewMail.controlMessageEditor.LoadDocument` with `decodedMail` and `CssAppendType.AllWithColor`. It is passed to `AddUnsafeContentCheck` and then invoked once straight away. The compiler probably now sees more than one `Action` in scope, most likely through a namespace brought in by the usings, so the name is ambiguous. The other forms have the same problem with `BaseCommonOperations` and `DateTimeUtils`, and those I am qualifying in full as `RenriVel.UI.Mail.BaseCommonOperations` and `RenriVel.Utils.DateTimeUtils`.

I will write `System.Action` at the one place it is used. A file-level alias or dropping a using directive would also fix it, but either reaches further, and an inline qualifier matches how the other files are being fixed. The lambda, its arguments and the order of the calls do not change. What to check is that the project builds, and that a forwarded mail still loads once at once and again when the unsafe-content check asks for it.